The oven view class keeps the animated fuel value that drives the oven's emission glow in a field called currentFuelTmp. The name suggests a throwaway temporary, yet the value persists across frames and drives the emissive intensity every Update. Readers can misread its role. The field should be renamed so its purpose as the tweened fuel level is obvious. Behaviour must not change.

Right now currentFuelTmp is set from owner.CurrentFuel at startup. On each fuel change it is killed and re-tweened through DOTween.To toward the new value over ovenEmmisiveParams.tweenSeconds. Update reads it every frame to scale the invisible renderer's _EmissionColor via GetIntensityForFuel. So it is not temporary at all: it is the smoothed fuel level that the visuals follow, lagging behind the real CurrentFuel. The "Tmp" suffix hides that, and makes it look safe to drop or reuse. I'm renaming it to tweenedFuel, which says both what it holds and how it gets its value. I considered currentFuelSmoothed, but "tweened" matches the DOTween mechanism and the existing emissionTween field.

The field is private, so the rename only touches its declaration, the initialisation, the getter/setter lambdas in the tween, and the read in Update. The field is probably not referenced by name anywhere else, though a quick search is worth it. Nothing about tween timing, ordering or the emission math changes, so no new test is needed. At most I'd do a visual check that the glow still eases between fuel levels. I'm making a similar readability rename of a vague local in the phone UI ingredient filter in the same pass.